The test for CSS selector weighting only checks hand-built weight arrays, so it never exercises how real selector strings are parsed into a tag name and a weight. Cover the path from selector text to weight, so specificity ordering and tag detection are verified against actual selectors.

The current test, CssRuleWeight_IdBeatsClassAndTag, builds CssRuleWeight objects directly by setting ArrWeight, for example { 0, 1, 0, 0 } for an id. It checks that IsGreaterThan orders them and that a weight is not greater than itself. That proves the comparison works. It says nothing about whether CssTypeDescriptor.Initialize and ComputeWeight turn a selector string into the right array, and that is where mistakes would probably appear.

I'll rename the test and add a small local helper that initializes a CssTypeDescriptor from a selector and returns ComputeWeight(). The assertions will check that "#header" alone leaves TagName as "*", and that "ul li.menu" gives exactly { 0, 0, 1, 1 }. They will also check that "#header" outranks "div.header" but not the other way round, and that two plain tags ("p" against "td") are not greater, so equal weights stay non-greater. Comparing arrays with Assert.Equal pins the slot layout exactly. No production code changes here.